The tab rail code adds a bare literal 4 to the tab item size in its row pitch and rail thickness, even though a 4px Border constant sits right beside them. It also spells the rail's type with a needless qualifier and has a leftover section comment that labels nothing. Please tidy this so the spacing comes from one place and the code reads cleanly, with no change in layout.

Right now Pitch is _tabsCtl.ItemSize.Width + 4 and Thickness is _tabsCtl.ItemSize.Height + 4, while the class already declares Border = 4. The doc comment describes the result as 208 + 4 = 212 px of rail width and 36 + 4 = 40 px per row. Since Border equals 4, using it in both properties keeps those numbers exactly as they are and means the gutter can't drift from the constant if someone edits one and not the other. One thing I still need to check is every other use of Border in the class. If it means something visually different from this gutter, sharing the constant would tie two spacings together. Going by the "4px gutter" comment, I think they are the same spacing.

The _rail field and its construction write PageHost.RailSkin. The enclosing class is probably PageHost, or RailSkin is nested where the short name resolves to the same type, so I can drop the qualifier on both the field and the constructor call. Before I do, I'll confirm that no other RailSkin in BackupBox.Common would be picked instead. The "<main> sections" divider comment has no section under it, so it goes. None of this should change behaviour. A layout check that the rail is still 212 px wide and each row still steps 40 px is the thing a test should pin down.